JSONArray promises more in its public API than we want to support. It is enumerable, and its public enumerator exposes List<JSONValue>.Enumerator, which ties us to the backing list. Its copying constructor also accepts any sequence of values. The array should expose only what it needs: copying from another JSONArray, and adding values.

Right now JSONArray implements IEnumerable<JSONValue> and non-generic IEnumerable. It also has a public GetEnumerator that returns List<JSONValue>.Enumerator, so the private values list leaks into the public signature. The copying constructor takes any IEnumerable<JSONValue>, builds a list from it, and then walks the entries so that nested hives and arrays are copied too. All of this means callers can foreach over an array or feed it arbitrary sequences, and we would have to keep those contracts working.

I'll drop both interfaces and all three GetEnumerator overloads, along with the System.Collections using. The constructor will take a JSONArray and copy from its private values. Narrowing the constructor suits the documented intent of copying an array so the new one shares no containers with its source. Other code probably iterates arrays or passes other sequences to this constructor, so I need to find those callers and either give them another way in or remove those uses. Any collection-initializer syntax will also stop compiling, because it relies on IEnumerable. A test should check that a copied array equals its source and that changing a nested hive or array in the copy leaves the original unchanged.